Several settings in the configuration window have no effect until the program restarts. These are the backup interval, the status-bar motto interval, and whether the status bar and address bar are shown. Setting an interval to zero should stop that activity right away.

Exporting a note also shows "导出成功！" after the save dialog, but no file is ever written.

On Mono/Linux, the icon style images under the properties directory fail to load because the path is built with backslashes.

All three should just work: settings apply immediately, export writes the chosen file, and icons load on any platform.

At load time the main form enables timer1 (backup) and timer2 (motto) only when BackMillisecond or ShowAskTime is non-zero. Their intervals are those values times 1000. Nothing touches the timers again. So after the user changes those numbers in the config dialog, the old behaviour continues until restart. The handler that shows the dialog only refreshes the splitter colour, calls UpdateControlsView, and possibly UpdatePathList. It never re-applies the timers or the StatusText and AddressText visibility flags.

I'll pull the timer setup into one method and call it both at startup and after the config dialog closes. It has to disable both timers first. The old code only ever switched them on, so reusing that logic as-is would leave a timer running after the user sets its interval to 0. Re-setting the Interval of an already enabled timer does take effect at once, so that alone would not need a toggle. After the dialog I'll also set pan_Rigth_bom.Visible and pan_Right_top.Visible from StatusText and AddressText. I'm not putting these into UpdateControlsView because I haven't checked what else calls it.

The export branch sets saveFileDialog1.FileName to the note title and reports success on OK without producing anything. I'll call new DordaRel.Factory().Creat with the variable `file` already in scope, the chosen file name, wn.myNot.Text and 12. That last argument is probably a font size, but this needs a look in that library. I'm leaving its exceptions to whatever handling surrounds this branch.

For the style path, Image.FromFile hands the string straight to GDI+. That does not accept "\\" as a separator on Mono. So I'll replace backslashes with Path.DirectorySeparatorChar after building PropertiesPath + ImageUiStyleName + "\\". On Windows this changes nothing.

Tests, driven through the queued Dialogs helper, should cover three things. First, after the config dialog sets BackMillisecond to 0, timer1 is disabled, and a changed ShowAskTime yields the new timer2 interval. Second, toggling StatusText or AddressText hides or shows the panels without a restart. Third, exporting through a file chosen with ChooseFile actually creates that file, and the imageList loads on Mono.